The grid's column class is split across several partial files. Its property code has moved from m_-prefixed fields to _-prefixed ones, and some of those backing fields now end up declared more than once, so the class does not build. Each field should be declared exactly once, and columns should keep their existing defaults.

This part of the column class declares _maskClipMode, _maskDataMode and _maskDisplayMode (each initialised to MaskMode.Raw), _promptChar (DEFAULT_PROMPT_CHAR), _padChar (DEFAULT_PAD_CHAR), _colSpan (1) and _xsdSuppliedConstraints (zero). The property code in the other partial files, such as ColSpan, ShouldSerializeColSpan and MaskClipMode, now reads and writes these _-prefixed names directly. So these fields probably also have declarations in another partial file, which VB rejects as duplicates. I will drop the copies here rather than rename one side, because the accessors already agree on the _ names.

The catch is the initialisers. If the surviving declarations do not carry the same values, a new column's ColSpan becomes 0, which ShouldSerializeColSpan would then serialize. The mask modes and the prompt and pad characters would also silently change. I still need to check each remaining declaration and its default. A test should pin down that a fresh column has ColSpan 1, does not serialize ColSpan, reports MaskMode.Raw for all three mask modes, and has the default prompt and pad characters.